Setting up the GameFlow scene is repetitive and easy to get wrong. Each manager is created by passing a name string that just repeats its script's type name, and then activated by hand on a separate call. A typo or a forgotten activation would silently give a misnamed or inert manager. The Splash setup also repeats by hand the same "create the object inactive, add the script" steps. I want GameFlow managers always named after their script and always active once built, with less boilerplate. Object names and the order in which things are configured and activated must stay as they are today.

Today `Manager<T>(string name)` creates a new GameObject with the given name, deactivates it, adds `T` and returns the component. Every caller in `RegisterGameFlow` then reaches back through `.gameObject.SetActive(true)`, and every name string is just the type name typed out again. `Splash` does the same create-and-deactivate steps inline. The file already has a `Root(name)` helper that the new code depends on. It probably makes an inactive root object, since callers activate the result afterwards. It still needs a check to confirm it matches what `Manager` and `Splash` do by hand.

My plan is to have `Splash` build its object through `Root`. `Manager<T>` will take no argument, name the object with `typeof(T).Name`, add the script and activate it in one step. It will return nothing, because no caller uses the result except to activate it. `ClientSession` is the exception: it needs `serverPort` and `contentURL` set before it becomes active, so its Awake/OnEnable see configured values. An auto-activating `Manager` cannot do that. Adding an optional configure callback is possible, but for a single caller it is more machinery than just using `Root("ClientSession")` directly and activating after assignment, so I'll do that.

The edge case is naming. `typeof(T).Name` drops any namespace, and every string currently passed (PlayerProfile, FeedsDownloader, ShopOffersDownloader, FriendsManager, FriendsController, IAPManager, ClanManager, ClanChatManager, InboxManager, Tutorial) matches its type name. So object names should not change, which matters if anything looks these up with GameObject.Find. If any of these types were generic, the name would differ, so that is worth a look. A test should check that after loading GameFlow each manager exists under its type name and is active. It should also check that ClientSession is active with its port and URL set, and that Splash still gets its delay before activation.